The test suite has grown heavier than it needs to be, and part of the game tests leans on internals that are fragile to check from outside. The path-finding check in the game tests is one such case. It should go, so the suite stays lean and reliable and the remaining game tests keep building and passing on their own. Sibling test files get the same trim.

The path-finding test starts a quick match on the "Paths" map and scans every tile with IsWay. It takes the first and last open tiles and asks FindPath for a route between them. It then maps each PathFinderNode back through ConvertOrthToIsoCoord with a hard-coded 128 minus Y flip. It checks the endpoints, that every step is open and adjacent, and that a path into the first wall tile comes back null. This is brittle in several ways. It assumes the first and last open tiles lie in one connected region; if they don't, path.First() throws instead of failing clearly. It bakes in the 128 map height and the orthogonal-to-isometric conversion. The test also pays for a full map scan plus a match setup.

I'm dropping the test rather than reworking it, because a sturdy version would need a purpose-built map with known connectivity, and that is more than this sweep covers. The test is probably the only thing in the file that uses the Algorithms namespace, for PathFinderNode and maybe Point, so the using directive goes too. The compiler will show whether any other test still relies on it. Afterwards the file must still build and the remaining GameTests, such as the SP pickup collision check just above, must run unchanged.